Underfloor circuit pipe routes are currently marked as sized by the user, as if someone had picked the tube in the property grid. In fact they keep the tube their floor heating system names. They should be marked as such, so that nothing treats them as user-chosen or auto-sized.

When this tool converts a circuit, it names the new route from the circuit's name with "UFH" replaced by "UF". It then builds a new Heating.Elements.PipeRoute of type UnderfloorCircuit with the system's TubeModel and 5.0, and sets ModelSizing to ByUser. Next, it adds the route to _project.PipeRoutes through an undoable change. The Sizing enum only offers Auto and ByUser. So every underfloor route is marked ByUser even though nobody picked its tube. Auto would be wrong as well, because it would let sizing replace the floor heating system's tube.

The enum is gaining members for this case. The floor heating tool, the project updater and the element's update routine switch to them alongside this file, so this site moves to Nominal. The sites end up on different new members, and it is unclear how those members differ. Any code that switches on ModelSizing probably needs a look, so that the new values keep the tube the way ByUser did rather than falling through to Auto handling. A test should convert a circuit and check two things. The new route should carry the system's tube model with ModelSizing set to Nominal. Undoing should remove the route from PipeRoutes and restore the circuit's old route.